In the API server repository, the helper that checks a create or update response is named `valid`, and that same word is also used as a local boolean elsewhere in the class. The name reads like a predicate, though the helper actually enforces validity. Clearer naming would help readers, without changing behaviour.

`AddAsync` and `UpdateAsync` in `ApiServerRepository` both call `ApiRequest.CallAsync`, treating `HttpStatusCode.BadRequest` as an accepted status, then await a private static helper called `valid`. That helper starts by checking whether the status is something other than `BadRequest`, so it is really an enforcement step rather than a yes/no test. The name hides that. `grouped` makes it worse by declaring its own local `bool valid` to hold whether the id is non-blank. I'll rename the helper to `ensureValid` and update its two call sites.

In `grouped` I'll put the `!string.IsNullOrWhiteSpace(id)` check straight into the conditional and drop the local. That gets rid of the clashing name and keeps the escaping and the fallback to the bare endpoint exactly as they are. `segment` in the notification-setup repository has the same local-`valid` pattern, so I'll inline it there too for consistency. Since nothing changes in behaviour, the existing tests for add, update and id-path building should pass untouched. Probably worth confirming that nothing outside the class refers to the old private name.